This file won't compile in the current build. Several of its using directives point to namespaces that no assembly in the build defines, including the Report finance data access and logic, finance budget accounts, finance period settings and currency code requests. The file needs to build cleanly against the projects that are actually present, so the remaining report code can compile and run.

Today the file imports WorkBook.Report.DataAccess.Finance, WorkBook.Report.Logic.Finance, WorkBook.Shared.DataAccess.FinanceAdministration.FinanceBudgetAccounts, the FinancePeriod settings DTO namespace and the Currency code requests namespace. None of these namespaces is defined by any part of the current build. A using directive for an unknown namespace is a hard compile error in C#, so the file fails even if nothing inside it uses those types. The other imports, such as ServiceStack, the Report module extensions, the finance year DTOs and the report requests, resolve and stay as they are.

I'm commenting out each failing directive rather than deleting it, and noting that no part holds that namespace. That keeps a record of what used to be referenced if those assemblies come back. I'm applying the same treatment across the other affected files. Any code in the body that still depends on types from these namespaces needs a look, because it will surface as unresolved-type errors once the directives are gone. The test is simply that this file and its siblings compile with no unresolved namespace errors.